Several test classes each carry their own copy of the same helper. It redirects standard output into a string while an action runs, then puts the old writer back. The copies go by different names: Printed, Capture, Run, plus some inline try/finally blocks. Any fix to how output is captured has to be made in every copy, and they can drift apart. The tests should share one capture helper, and each test should keep asserting the same messages it checks today.

In this loot and gate test class there is a private Printed(Action) helper. It saves System.Console.Out, swaps in a StringWriter, runs the action, restores the old writer in a finally block and returns the captured text. Other test classes repeat the same pattern. Some do it as a helper named Capture, some as a Run(line) or Line(line) wrapper around GameHost.RunLine, and the stats-loading, fog and tombstone tests do it inline with their own try/finally. The behaviour is the same everywhere, which is why the copies are easy to miss when one of them needs a change.

I'll move a single public static Printed(Action) onto the shared TestWorld class, which the tests already reach for world setup. I'll give it a comment saying what it collects: console text, centre messages and log lines. I'll delete the private copy here and call TestWorld.Printed at the unknown-prefab loot check and at both AvalorGate interact assertions. In the other classes I'll make Run and Line one-line wrappers over it, so their call sites stay untouched. The Capture helpers go away, and the inline blocks become direct calls. For example, AvalorStats.Load can be passed as a method group.

The fog test needs care. It currently restores the console and destroys the Demister in the same finally. With the shared helper the console is restored inside Printed, and the outer finally only destroys the game object. fogAtFrameEnd has to be initialised to false because it is now assigned inside a lambda. Nested or throwing actions still restore the previous writer through the finally. No new test is needed. The existing assertions on "Requires Avalor Crypt Key!", "Crypt Gate unlocked." and the other messages are what pin the refactor down.